The employees' absence plan has no test for a recurrent holiday stored on 29 February when the user views February of a common year such as 2027. That date does not exist that year, so the screen could throw, or mark a day that is not a holiday. The plan should load normally and show only the regular non-working days, here the Sundays.

The holiday dialog keeps a recurrent holiday as a full date and normalises it with `UpdateDatePerRecurrenceOption`. A leap-day holiday therefore sits on 29 February of some leap year. When the absence plan works out holidays for a month, it probably maps recurrent holidays onto the selected year. For 2027 that means building a 29 February that does not exist, which could raise an exception or move the holiday to a neighbouring day. The nearby tests already use February 2028 for month length and day headers, so the common-year case is the gap. No production code needs to change, so this is a guard rather than a fix.

The test should behave like the real flow. It saves the holiday through `HolidaysSharedStateService` after calling `UpdateDatePerRecurrenceOption`, runs the view model's `Init`, `InitAsync`, `SetCurrentYear`, `SetCurrentMonth` and `PerformSearchAsync`, and then asks `IsHoliday` for every day up to `MonthDays`, the same way the day columns do. February 2027 starts on a Monday, so the expected set is 7, 14, 21 and 28. The test checks the whole set rather than single days, so a crash or a holiday moved to 27 February would fail it. One limit: 28 February is itself a Sunday, so a holiday clamped onto the 28th would not be caught. The holiday is deleted at the end so other tests see clean data, although that cleanup only runs if the assertion passes.